When I page the Zeitkonto to a later month, the running total tile shows a different balance than the current month. The carried-in balance counts future working days' targets as a deficit. A later month should carry only the balance up to today, so the total stays the same.

In the Zeitkonto component, the carry is currently the sum of BalanceMinutes over every loaded day before _from. When I page forward to a month after the current one, that range includes the rest of the current month, and those days have target minutes but no booked time. Their negative balance leaks into the carry. The overall balance for the period already stops at today, or at _to if the period ends earlier, so only the carry is inconsistent. The fix is to also require d.Date <= today when summing the carry. That matches the rule the overall balance already follows. I'd rather do that than change how far GetPeriodAsync fetches, because the loaded days before _from are still needed. The zero case still holds: when the balance start is on or after _from, no earlier days are fetched.

For the test I extend the existing page test. I read the third tile's value, click "Weiter", and wait until the tile shows the end date of the following month. Then I assert that the total is unchanged.